Toggling one option in the view menu re-reads every checkable menu item and overwrites all the related preferences at once, not just the one the user clicked. Also, the render timer is never released when the form goes away. Each toggle should update only its own preference, and disposing the form should clean up the timer.

Right now flag_CheckedChanged is shared by the paused, lightmap, skybox and tags-tab items. On any change it copies all four Checked states into Pref. That is fine only if the menu checks and Pref always agree. If Pref is set somewhere else, for example a test setting Pref.renderLightmap before building MainForm, or a check state that is set while the menu is still being built, then toggling an unrelated item quietly resets the other preferences. I'll cast sender to ToolStripMenuItem and write only the matching field. The last branch falls through to activateTagsTabOnSelection, so this handler must stay attached to exactly these four items; I should check that.

renderTimer is created, started, and stopped in FormClosing, but it is never disposed. A form that is disposed without being closed, as a test fixture does, leaves the timer ticking into RenderFrame on a dead form. Disposing it from the form's Disposed event fixes that. A test should dispose the form, then toggle one flag and check that the other preferences are left alone.